The integration tests against the simulated motors only prove that a raw program can be loaded, or that loading fails cleanly. The rest of the motor workflow has no end-to-end coverage. That includes compiling a user's axis program and refusing it when it uses a bank the base program already owns. It also includes finding a motor, linking it to an axis by serial number, connecting and unlinking it, and loading a project's shows into a motor's memory, with oversized shows refused. These paths need tests against the simulated bus so that regressions surface before anyone touches real hardware.

Right now the test class has a `Motor(serialNo)` helper. It points the motors setting at three simulated serial numbers, 9101 to 9103, picks one with `FindMotors`, and asserts that it connects. The existing tests use it to load a short program and to check the `NoAnswer` and `NotConnected` outcomes. Nothing drives the compiler, the connection service, or show loading against those motors, so I want one test for each of those.

Show loading changes the simulated motor's state. It fills `motor.Shows`, and the test deliberately shrinks `ShowRoom`. I don't want that leaking into the motors other tests use, so I'm adding a fourth serial number, 9104, to the setting and giving it to the show test alone. The connection test takes 9103. It first connects that motor through the helper and disconnects it, so the motor is known to answer and the service starts from a motor that is not held connected. Both new tests need a project with one selected axis, so I'm adding a small `OneAxis` helper that builds a `DataService`, calls `AxisNew`, and selects the first axis.

The compiler test reads the base program from `MotorProgram.DefaultPath`. It compiles a small wave program that uses a `#define`, a `B2` bank and a move. The test should pin the exact compiled lines, with the define becoming `N1.1=1200` and `P3` referring to `N1.1`, and check that this program passes the check against the base program. A second program uses `B1`, which the base program probably already takes. The refusal should name the statement `B1` and report code line 2, the line in the user's source rather than in the compiled output, since the `#define` occupies line 1. An unterminated block comment should throw `CompileException`.

For the connection service I'm using the internal constructor. The progress wrapper just runs the work with a plain `Progress<string>`, and the warning callback appends to a list, so the test can assert that nothing was told. `Refresh` probably searches in the background, so I'm adding an `Until` helper that polls up to 500 times at 10 ms and then asserts the condition. After linking 9103 to the axis, the test checks that the connection reports an axis, that the axis's motor carries that serial, and that `ConnectWithProgressAsync` leaves it connected. Removing the link has to clear the axis's connection info, its connection, and the connection's `HasAxis`. The test ends with `Cleanup` so the service lets the motor go.

For show loading I'm building two shows with takes of three and two points at a 100 interval. I get the splines from `MotorLoadPlan.For` and send them with a 5 ms poll period. Progress is reported through `IProgress<int>`. A `Progress<T>` would post to the synchronization context and could report after the await returns, so I'm writing a tiny synchronous `Reports` class that feeds a `ConcurrentQueue`. That way the last reported value can be asserted as exactly 100.

The test should pin the pulse counts per show (3 and 2) and the conversion, with the third pulse equal to 180 times the axis's `PositionMultiple`, rounded. Then I set `ShowRoom` to one word less than `MotorMemory.WordsNeeded` requires. The load must come back `Refused`, and the motor must still hold its two shows.